The drawing window's partial class no longer builds. It still uses the old prompt status spelling, the old view-kind name for the strip plan, and command handlers that have been renamed elsewhere. Regenerating views also fails for a floor plan placed in the plan strip, because there is nothing to rebuild it from its recipe. Floors added after the strip was made cannot be put into it either. I want the window to compile again. Regenerating should rebuild each strip plan in place. New floors should get their plan appended to the right of the strip, with undo.

Right now the file tests prompts against `PromptStatus.Ok`. It checks `ViewKind.PlantaDaFaixa` in the regeneration loop. It passes `GerarImplantacaoAsync` and `MontarPranchaDoProjetoAsync` to `ExecutarComandoInterativo`. The surrounding code has moved on. The other partials are being moved to compare against `PromptStatus.OK`, and the degradê and opening commands are being pulled out into named handlers. So these references are probably stale and block the build. I'll switch the status checks to `PromptStatus.OK`. I'll match the strip-plan view on `ViewKind.Planta`. I'll point IMPLANTACAO at `ComandoImplantacao` and PRANCHADOPROJETO at `ExecutePranchaDoProjetoAsync`. Whether those handler names exist with the expected delegate shape still needs a look in the other partials.

The regeneration loop walks `_aba.VistasGeradas`. For a strip plan it calls `RegerarPlantaDaFaixa(colocada)` and treats a true result as handled. That method doesn't exist yet, so I'll write it. It finds the floor by `Receita.PavimentoId` in `Modelo.Pavimentos` and returns false if the floor is gone. Otherwise it builds `PlanOptions` from `_ultimaUnidade` and `DenominadorDaEscala`, asks `PlantasDosPavimentos.Gerar` for geometry with the stored recipe, and swaps it in through `TrocarGeometriaDaVista`. That keeps the swap undoable and carries the trecho along. Empty geometry also returns false, so the loop doesn't blank out a view it couldn't rebuild. Reusing the saved recipe, rather than recomputing placement, is what keeps the plan where the user left it.

The second need is completing the strip. I could have rerun the whole PLANTAS command, but that would rebuild every plan and lose the placement of the existing ones. Instead `CompletarAFaixa` collects the current strip plans via `PlantasNaFaixa()` and copies their recipes. For every floor whose id is not already covered, it asks `PlantasDosPavimentos.ProximaReceita` for the next slot, passing the metres-per-unit of `_ultimaUnidade`. It then generates the geometry and frames it with `Enquadramento`, using a title height from `PlotScale.AlturaNoDesenho(5, …)`. If the strip is empty it returns 0 straight away, since building the strip from scratch is PLANTAS's job.

Undo matters here. Each new plan goes through two commands run on `_session`. `AddEntitiesCommand` puts the geometry in the document. `UndoableStateCommand` adds the `VistaColocada` to the gallery and removes it on undo. That keeps the document and `VistasGeradas` in step. Each new recipe is appended to the local list before the next floor, so later floors line up after it instead of stacking on the same slot. A floor whose plan comes out empty is skipped and not counted, so the returned count is what actually landed.

Some edge cases to watch. The generated entities are shared between `colocada.Geometria` and the add command, which I think is intended but should be confirmed. The regenerated plan takes the current unit and scale, not whatever was used when the strip was first made. Nothing in this file calls `CompletarAFaixa` yet, so it probably still needs hooking into a command or into the regeneration flow.

Tests should cover these points. Regenerating a strip plan for an existing floor replaces its geometry and undo restores the old entities. Regenerating after the floor was deleted returns false. Completing a strip with no plans adds nothing. Adding two new floors places two plans in successive slots, not overlapping. One undo step per command removes both the entities and the gallery entry together.